When a user adds variables to an optimization set in its editor, the editor's variable list does not reliably show them. Each variable created on a set should appear in the set's variable list, identified by its primary key (model name plus variable path), so the editor reflects what the server holds. This needs an end-to-end test against a running server.

Today the server's optimization set entity sends each variable with the fields ObjectId and ReferenceName. The client data model probably expects ObjectKey and VariablePrimaryKey, so those values never land on the client objects. Also, the editor's monitor for a set's variables uses IBrowseMonitors.OptimizationSetLockStatus. The client's mapping of monitor kinds to data categories has no case for that kind, so it falls through to the default and probably never reaches the optimization data. I will rename the two server fields to match the client. I will also map OptimizationSetLockStatus to IBrowseMonitors.Optimization. This is better than adding a client-side alias, because one consistent naming serves every consumer.

The test creates a sim, adds a Lib:process.Valve model and creates an optimization set. It then sets up the monitor the way the editor does, through IMonitoringService.SetupMonitorForOptimizationSetVariable. It adds ".In.P" and ".DP" using full names: sim, main flowsheet, valve, then the path. It waits until the set has two variables and asserts their VariablePrimaryKey values in order. Those values are relative to the valve, not the full name, which pins down that the key excludes the sim and flowsheet prefix. Waiting on the count avoids a race with the asynchronous monitor updates.